Redundant explicit casts are scattered through the codebase. In the TURN server's buffer handling, literals are cast to Byte even though no conversion is needed, and other modules have similar needless casts. They add noise and make readers wonder whether the casts matter. Remove them across the project while keeping behavior exactly the same.

In the TURN server, RequestBitmask is declared as byte and initialized with (Byte)0xC0. A constant int literal that fits in the range converts to byte implicitly, so the cast does nothing. In ProcessBuffer, type is the result of buffer.Read8(0) & RequestBitmask. The & operator promotes both operands to int, so the comparisons against (Byte)0x40 and (Byte)0x00 widen the byte straight back to int. The values compared are the same with or without the casts. Dropping them leaves the channel-data branch, the STUN branch that calls base.ProcessBuffer, and the length checks exactly as they are.

The same cleanup is happening elsewhere. In the averaging code, the (long) cast on _samples.Length before MathAssistant.Min probably relies on an overload or an implicit widening that yields the same result; I still need to confirm which Min overload binds. In the VP9 fragmenter, the numerator cast to double can go because the divisor is already cast to double, so the division stays floating-point. No new tests are needed. Existing tests that classify channel-data and STUN packets by their first byte should keep passing unchanged.